The partial class `OdbcDatabaseApi` declares `Implements IDatabase`, but several of its public members do not say which interface members they fulfil. These include the temp-path helpers `GetTempFilePath`, `GetTempFile`, `GetTempDir` and `GetWinDir`, both `DBReadBinary` overloads, and `DBDeleteBinary`. As a result the class does not satisfy the interface, and callers that hold an `IDatabase` reference cannot reach these operations through it. I want each of these members wired to the matching `IDatabase` member so the class compiles against the interface and works interchangeably with `OdbcDatabase`. Their behaviour should stay as it is.

In Visual Basic, a type that declares `Implements IDatabase` has to say explicitly, on each member, which interface member it implements. A public method whose name matches the interface is not enough. This part of `OdbcDatabaseApi` defines `GetTempFilePath`, `GetTempFile`, `GetTempDir`, `GetWinDir`, two `DBReadBinary` overloads (one writing to a file path with optional cache flags and image type, one writing to a `MemoryStream`) and `DBDeleteBinary`. None of them carries an `Implements` clause, so the compiler reports the corresponding interface members as unimplemented. The related `OdbcDatabase` partials are being brought into the same shape, and one of them also switches from `Inherits IDatabase` to `Implements IDatabase`.

The fix is to add `Implements IDatabase.<Name>` to each of these signatures. Both `DBReadBinary` overloads point at `IDatabase.DBReadBinary`; VB resolves which overload each one satisfies by its signature. That only works if the parameter lists match the interface exactly, including the `ByRef` on `sFile` and `outputStream`, the optional parameters, and their defaults. I still need to check that against the `IDatabase` declaration. I could rename the methods or add thin wrapper members that forward to them, but that would duplicate entry points. Existing callers that use the concrete class would keep working either way, so the plain `Implements` clause is the smaller change. The method bodies stay untouched.

Other members in the remaining `OdbcDatabaseApi` partials, such as `ExecuteNonQueryOneParameter`, `DBInitEnvironment` and `ReadSystemPreferences`, are getting the same treatment elsewhere. I should also check that no `IDatabase` member is left unmapped across all the partial files. The main test is that the project builds. Beyond that, a small test should cast an `OdbcDatabaseApi` to `IDatabase`, call both `DBReadBinary` overloads and `GetTempFile` through the interface, and confirm they reach the same implementations and return the same results as direct calls.